The CTCLogic partial class is split across many files that carry only numbers (CTCLogic.16.cs, CTCLogic.22.cs and so on). The comments on the excluded method copies in this file point readers to those numbers to find the copy that is actually built. A number says nothing about what a file holds, so every lookup means opening files one by one. The partial files are getting names that describe their contents. These pointers need to follow, so that each one still names the right file and a reader can tell where a method lives from the comment alone.

This file holds several methods wrapped in `#if OTHER_VERSION` or `#if NOT_YET_COMPILING`. Each has a short comment that names the partial file holding the copy that is compiled, or a second copy that is listed out of the build. All of those names are numbered: CTCLogic.16.cs for the editable-state flags and HasMismatch, .11.cs for ChangeTaxRate and ClearFixedRebate, .7.cs for AddMapping, .19.cs for SetFixedRebate, .22.cs for UpdateCellValue and the passthrough near the end, and so on. The summary on UpdateCalculationGroup also cites CTCLogic.21.cs twice and RTCLogic.9.cs once. The code itself is fine. The comments are the only map from an excluded copy to the live one.

The partial files are being renamed after their contents. One example is the file that now opens with AddItems in a "Misc Item operations" region and points at CTCLogic.AddItemsAndMapping.cs. Once the numbered files are gone, every numbered pointer here leads nowhere. So I am replacing each number with the new descriptive name: CTXmlAndEditableState, CanApprove, ChangeTaxRateAndCreateXml, AddItemsAndMapping, SetCICRateAndFixedRebate, UpdateFixedRebatePercentage, UpdateCellValue, UpdateListOfCellValues and DeleteItems. Two of the listed-out copies get names that mark them as the other version: UpdateCalculationGroupOtherVersion and DetachCalculationItemOtherVersion. RTCLogic.9.cs becomes RTCLogic.UpdateCalculationGroup.cs.

I could delete these pointers and let people search by method name. But many methods exist in two or three copies, some of them excluded, and a search finds all of them without saying which one is compiled. That is exactly what the comment answers. I could also keep the numbers and add a lookup table somewhere, but that is one more thing to keep in sync. Naming the file directly in the comment keeps the answer in the place where a reader needs it.

Some targets repeat, and I have to keep them consistent. ChangeTaxRate and ClearFixedRebate both point to the same file, so both must get the same new name. UpdateCellValue and the later passthrough also share a target. The CanApprove comment names a listed-out copy, and the _detachCalculationItem comment names both a built copy and a listed-out one, so each needs the right kind of name. I should confirm that each new name really holds the method it is cited for, rather than assume the mapping from the old number. Comments are all that changes here. The `#if` symbols, method bodies and the rest of the summary text stay as they are.

Other files need the same treatment. The new partials carry their own pointers, and one of them still mentions a mixed "ReviewCommentsAndCombinedCtcValues.cs/.76.cs" reference, which probably still needs a look. Any project file or include list that names the partials by number has to be updated too, or the build will miss a file or compile two copies. Files listed out of the build have to stay out under their new names.

Nothing here changes behavior, so a test should show that the build compiles the same set of methods as before, with no duplicate definitions and none missing. A simple check is a search across the logic project for any remaining "CTCLogic.<number>.cs" or "RTCLogic.<number>.cs" text, which should come back empty. Each file named in a comment should also exist.